The drag-and-drop column mapping control leaks GDI resources. Every time the user drags a variable over a box, drops it, or moves the mouse out, the label gets a brand-new bold or regular font. The old font is never released. The two tooltips created for each control are also never disposed along with it. On screens with many columns, or after long sessions of dragging, this keeps adding handles and memory. The label should still turn bold and back to regular exactly as it does now, but the control should release what it creates and not build up leftover fonts or tooltips.

Right now the drag-enter handler sets InputVar.Font to a new Font built from the current font with FontStyle.Bold. The drop handler and MyBox_MouseLeave each set it to a new Font with FontStyle.Regular. Each assignment drops the previous Font object without disposing it, so every hover or drag leaks a GDI font handle until the finalizer gets to it. MouseLeave fires even when the label is already regular, so the churn happens on ordinary mouse movement too. In the constructor, the two ToolTip instances are created with no container. The `components` field stays null, so Dispose has nothing to clean up.

I'll route all three style changes through one private helper. It returns early if the label already has the requested style, which removes the pointless allocation on every mouse-leave. Otherwise it creates the new font, assigns it, and disposes the previous font, but only one this control created itself, which I track in a field. I must not dispose the label's original font. That one comes from the designer or is inherited from the parent, and disposing it could break other controls that share it. That's why I track my own font instead of disposing whatever InputVar.Font happened to hold. I assign the new font before disposing the old one, so the label never points at a disposed object.

For the tooltips, I'll create the Container in the constructor and pass it to both ToolTip constructors. The existing Dispose override already disposes `components` when it's non-null. I'll also have it dispose the tracked label font. Before creating the container, I still need to check that InitializeComponent doesn't already assign `components`, so an existing instance isn't overwritten.

A test should drag over a box and out repeatedly and check that the label toggles between bold and regular as before. It should confirm that a redundant regular-to-regular call leaves the font object unchanged, that the original font is never disposed, and that disposing the control disposes both tooltips and the last font created.